The attribute-lookup helper that the installers use for COM and MMC snap-in registration lives in the settings namespace, even though it is a general reflection utility. The settings namespace should hold only what describes registry settings, so anyone who needs attribute lookup currently has to depend on settings code. I want the helper in its own reflection namespace and every installer caller updated. COM registration, including GUIDs, ComVisible fallback and component categories, and snap-in discovery must behave exactly as they do now.

In the COM registration code, each lookup goes through Settings.ReflectionHelper. It reads the assembly-level ComVisibleAttribute once as the fallback. For each type it reads the GuidAttribute and the type's own ComVisibleAttribute, both of which TypeShouldBeRegistered accepts as null. For types that are registered, it calls GetAttributes to collect ComComponentCategoryAttribute instances into a List<Attribute>. The snap-in installer does the same kind of lookup for MmcSnapInAttribute. None of this has anything to do with settings. The helper just sits in that namespace, and that ties installer code to settings code for no reason.

I am moving the helper into Dalnovik.Reflection and changing each call to Reflection.ReflectionHelper. Inside namespace Dalnovik.Installer, that partial name should resolve through the enclosing Dalnovik namespace, the same way Settings did. I am also adding using Dalnovik.Reflection in the installer files that call it unqualified. I could keep a forwarding copy in the settings namespace, but that would leave two ways to call the same thing, and every caller is in this project. While moving it, I am having GetAttributes return IList<Attribute> so callers do not rely on the concrete list type. That means the category local becomes IList<Attribute>. Its later use probably only enumerates the list and builds the categories strings, but I still need to check that nothing relies on List-only members. An empty result must still reach the registration call, so that the "Implemented Categories" key behaves as it does today.

Other callers of the helper, in license or settings code, also need a look so the build stays clean. Tests should confirm that the same types are registered with the same uppercase braced GUIDs. They should cover the ComVisible fallback when a type has no attribute of its own, check that category lists are unchanged including the empty case, and check that snap-ins are still discovered.